The test material fakes in ConnectionCheck.Tests no longer compile. The material interfaces now require an integer identity and an ordering position within the design code, and the fakes lack both. They need to implement the current interface contract so the connection check tests build and run again.

The Steel fake implements IMatSteel and inherits the data the checks never read from MaterialBase, meaning G, Poisson, SpecificHeat and similar. The material interfaces now probably demand an Id and an OrderInCode, and the fakes don't have them. The concrete fake, ConcreteEN, has to get both properties in its own class. The new SmallProject fake in the project converter tests also carries both as plain auto-properties.

I'll put Id on MaterialBase. It is general material data, and WeldMetal derives from the same base, so it gets Id too. OrderInCode goes on Steel itself, next to MaterialStrength, because it reads as code-specific. I still need to check whether WeldMetal's interface also requires OrderInCode. Both stay settable auto-properties with default zero, since no check reads them. The test that matters is simply that the suite compiles and the existing check results are unchanged.